In the crocodile inventory screen's item-swap logic, the temporary that holds the hovered slot's contents before a swap is called `saveString2`. The numeric suffix suggests a companion variable that isn't there, which makes this branch harder to follow and maintain. The name should be plain and descriptive, in both places where this logic appears, with swap and merge behaviour left exactly as it is.

In both drop-handling branches of `CrocodileUI`, when the hovered slot is occupied, the code stores `howerItem.getSaveString()` in a local named `saveString2`. It then either merges stacks, if the item type and id match the last selection, or swaps. In the swap it writes `selectedItem` into `howerItem`, clears `selectedItem`, and restores the saved string into `lastSelect`. The logic is fine. The problem is only the `2`, which hints at a first `saveString` that the reader then goes looking for. I'll rename it to `saveString` at its declaration and at its single use in each of the two branches. That means four identifier edits and nothing else. Extracting the duplicated block into a shared method would be a bigger change and isn't what's being asked for.

The one real risk is the rule in C# that a local can't reuse a name declared in an enclosing scope. I still need to check that no `saveString` exists further out in either method. Sibling blocks reusing the name are fine. If it compiles, behaviour is identical. A test should still confirm two things. First, swapping two different items exchanges their save strings. Second, dropping a matching item still follows the stack-limit path against `HUDBagPack.BAG_MAX_LIMIT`.